The application classes under DalmeVia.Common, such as the order confirmation applications, still pull in a long list of namespaces from older Bob, DNN, CBT and archiving assemblies. They also use unqualified type names like Language and Project, and enum members that no longer match the current control-type names. The project has to build against the trimmed reference set, with RsoApi, Bob and IXRARIX.Base as the remaining dependencies. Features whose supporting types are not available in that build should not break compilation.

Today the order confirmation file imports DalmeVia.ProjectBase, IXRARIX.Adapter.Bob, Bob.DNN, Bob.CBT, Bob.CBT.AddOns, IXRARIX.Base.BOB and the archiving interfaces. The constructors take a bare Language, and ConfigureEnvironment takes a bare Project. Once those imports go, Language has to be spelled RsoApi.Language, probably because the name is otherwise ambiguous or unresolved. Project has to be named as ProjectBaseBCC.Project, which is the type the base override expects in the new reference set. I apply the same qualification to both OrderConfirmationApplication and OrderConfirmationApplicationStep2 so the overrides still match their base signatures.

Three pieces depend on things that may not exist in every build configuration. The first is CreateHotSpots on the descriptor. The second is LookupListFunction in the registered function type list. The third is the OpenPropertiesDialog override, which calls Bob.SettingsDialog.CreateAndOpen through ProjectManager. I could delete them, but they are real behaviour, so I wrap each one in a conditional compilation symbol instead: BOB_HOTSPOTS, LOOKUP_LIST and SETTINGS_DIALOG. That way the code survives and comes back once the symbols are defined. The delivery, invoice and remittance applications get the identical BOB_HOTSPOTS guard around CreateHotSpots, which keeps them consistent. base.ConfigureEnvironment still always runs.

Without SETTINGS_DIALOG, the override disappears entirely and callers get the base implementation of OpenPropertiesDialog. I still need to check that this base behaviour is acceptable. Dropping LookupListFunction from the list means lookup-list expressions may not resolve in that build. The same sweep also renames ControlType members in the other application files, such as text to TextBox and LookUp to LookupList. A test should confirm that the project compiles both with and without the symbols defined. It should also confirm that with BOB_HOTSPOTS defined, hot spots are still created after base configuration.